USCensusGet in CBLCensus returns a USCensusDetails whose fields are all empty, even though the census row for the given ID exists in the database. Callers that open a US census record see blank data. The function should return the details read from the row.

Today USCensusGet declares details As Object and assigns it a new USCensusDetails. That is a structure, so it is boxed. The later code probably fills the fields by reflection through SetValue. The catch is that VB.NET copies a boxed value type when it is read from an Object-typed variable to pass as an argument. Each SetValue call therefore writes into a throwaway copy, and the box that gets returned keeps its default values. I don't want to make USCensusDetails a class, because other code may rely on its value semantics. I also want to avoid reworking the reflection loop.

Declaring the variable As ValueType keeps the same box and stops VB from copying it, so SetValue changes the object that is returned. The return type stays Object, so callers are unaffected. I'll add a comment explaining why the type looks odd, so nobody changes it back to Object. I still need to check whether other census getters use the same pattern. A test should load a known ID for both the 1830/1840 branch and the other branches, then assert that the fields are filled, not left at their defaults.